The afterimage test calls the character's ContinuingIllusion method directly with made-up parameters. Because of that, it never shows that afterimages appear when a player actually uses her copy skill. The test should trigger that skill the way a player does and confirm that real afterimages appear and then vanish.

Right now the test calls CharCtr.ContinuingIllusion(0.2f, 4, 0.5f) itself, waits 4 frames, and then checks for IllusionCtr objects. That bypasses the skill data and input path completely. If the copy skill's Illusion event were misconfigured, the test would still pass. Skill 3506 is the copy skill and it raises that event. The combat tests are getting a key-driven Cast(run, skillID), which waits for StandBy, presses the skill's key sequence, and confirms the CS_Lachesis_ clip is playing. I will make that helper internal and reuse it here rather than writing a second casting path.

The afterimages now come from an animation event, not an immediate call. So instead of a fixed wait I will poll with EngineLoop.RunUntil for up to 60 frames until at least one IllusionCtr exists, and fail with "no afterimage" if none does. The rest stays as it is: the name player.name + "_Illusion", no PlayerController on the image, and the check that it fades and disappears.